Speed-up buffs crash the ball when it has no matching trail. Picking one up, or the buff's 5-second timer running out in a mode with no trail mapping such as CLASSIC or WC, throws a null reference. The ball should still speed up, show the speed-up trail, and return to normal speed with no trail when none matches. Separately, a ball that passes the side walls has its whole velocity flipped every step, so it also reverses vertically and can jitter. It should only be turned back horizontally.

Right now the speed-up path calls preset.SetActive(false) on the current preset without checking it. When the ball has no trail of its own, preset is null and this throws before the speed-up trail is found. SetDefaultSpeed has the same problem at the other end. In CLASSIC and WC no branch sets namePreset, so Find returns null and preset.SetActive(true) throws. I will guard both calls with a null check so that no trail is simply a valid state. The other option is to require a fallback trail for every mode, but that hides the real case and still breaks for balls that are missing a trail. SetDefaultSpeed still calls preset.SetActive(false) unguarded before the Find. That works only because the speed-up path always leaves SpeedUpTrail in preset. I'll keep that assumption in mind.

For the walls, the present check flips the whole velocity whenever x is outside the walls. That reverses y too, and it keeps flipping every step while the ball stays outside, so the ball oscillates. I'll flip only x, and only when the ball is still moving outward: past the left wall with negative x, or past the right with positive x. After one flip the condition goes false, so the ball travels back inside.

A test should strip the ball's ClassicTrail and pick up a buff. It should then check that speed-up and SpeedUpTrail are active, and after 5 seconds that both are off and ballSpeed is back to base. It would also be worth a wall test that checks y keeps its sign.